A test for cancelling a photo upload checks that no orphaned rows remain in ImageBlobs. It does this with a query that carries a dummy "and @v = 0" parameter, only so the test's Scalar helper can be used. The check should be a plain, parameter-free count.

The cancel-upload test runs two assertions through the Scalar helper, which appears to always bind a single @v parameter. The first one, counting Images by FileName, needs that parameter. The orphan check on ImageBlobs does not. To fit the helper's shape, it adds "and @v = 0" and passes 0. That makes the query read oddly and ties its correctness to the argument passed. If someone changes that literal, the count quietly becomes zero whatever the table holds, and the test proves nothing.

I'd rather not change Scalar to accept an optional or empty parameter list, since other tests probably rely on its current shape. Instead I'll call SqlHelper.ExecuteScalar directly with storage.DbConnectString and CommandType.Text, using the bare query. The assertion should still require zero ImageBlobs whose ImageID is missing from Images. I still need to check that the test file already imports the namespaces that SqlHelper and CommandType need.